A user name containing an apostrophe breaks user counting: the SQL statement fails instead of returning a count. Separately, starting a broadcast while many pads are registering can fail, because the shared in-memory device lists are changed by several threads at once. Both should work reliably.

`rbac/getusercount` builds its WHERE clause with `String.Format`, putting the search text straight inside quotes. An apostrophe in the name ends the literal and the query fails. `db/getschool` and `db/getschoolbyoid` build their clauses the same way. I want to pass the text as a bound `@name` or `@oid` value instead. That means `GetTableCount` and both `GetPageBySQL` overloads need a `params object[]` that they forward to `ExecuteScalar`, `ExecuteAsEntityList` and `ExecuteAsDataTable`. I prefer this to escaping quotes by hand, because the helper already accepts parameters. A test should ask for the count of `O'`-prefixed names and expect "0", not an error.

The `AndroidGlobal` lists are plain `List<T>`. Request threads and the cron cleanup call `Find`, `FindAll`, `Add` and `RemoveAll` on them with no coordination. Switching to concurrent collections would touch every call site, so I will add one shared `SyncRoot`. Request handlers and the cron `RemoveAll` take it. The test registers about 3000 pads in the background while it keeps opening a broadcast, and expects "true" every time.